In the combat presentation code, the online elimination check reads the agent's out state into a one-letter local named `o`. That is easy to misread (it looks like zero), and it hides what the value means. I want the variable given a readable name with no change in behaviour, so the transition logic is clearer to maintain.

The method currently refreshes the nameplate and then caches `_agent.IsOut` in a local `o`. It compares that against `_onlineOut` and returns early when nothing has changed. On a change it stores the new value and sends it to `SetEliminated` for the local player, or to `SetProxyOut` for remote proxies. The logic is sound. The problem is the name: `o` sits beside `_onlineOut` and reads like a zero or a throwaway, so a reader has to trace it back to see what it holds.

I am renaming it to `isOut`, which matches the `IsOut` property it mirrors and reads naturally in the early-return comparison and the two calls. I am keeping `_onlineOut` as it is, since that field is probably used elsewhere. This is a rename only: the comparison, the assignment and both branches stay exactly the same. No test should change behaviour. Any existing test of elimination transitions should still pass as it does now.